Both flash-parsing paths check the sensor mode index against the size of the width/height table twice: once when adding the mode to the de-duplicated mode list, and again when deciding whether to record its size or show the "Mode索引有误" error. The two checks now agree, but nothing ties them together, so an edit to one could leave listed modes with no table row. I want one check per path, so that a mode is listed only when the table holds it. What users see should not change.

In both parsing loops, `P_SensorMode` is read together with a width and height. An early `if` adds it to `modeList` when `P_SensorMode < wh.Length / 2` and it is not already present. A separate `if/else` then tests `P_SensorMode >= wh.Length / 2`: the true branch shows the "Mode索引有误" message, and the else branch updates the `wh` row for that mode. The two conditions are exact complements, so right now a mode is listed only when it also reaches the else branch. Still, the same bound is written twice, and the listing decision sits apart from the check that actually protects the `wh` access.

I will move the de-duplicating add into the else branch in both places and drop the separate guard. Then one bound check governs both listing and storage. I am keeping `Exists`, and I am not turning `modeList` into a set or otherwise changing the list type, because other code probably reads the list's contents and order, and that still needs a look. Insertion order stays the same: a valid mode is added the first time it appears, before its `wh` row is compared.

Behaviour should be identical. An out-of-range mode still triggers the message and is still not listed. A valid mode that appears several times is listed once. The area comparison and the `wh` updates are untouched. A test should cover both parsing paths. It should check that a mode equal to `wh.Length / 2` shows the error and is absent from `modeList`. It should check that the highest valid index is listed. And it should check that a repeated valid mode appears only once while its `wh` row holds the same result as it does today.